The user list page and the login page load fake-dataUsers.json from wwwroot over HTTP, so the site hands that file, passwords included, to anyone who requests it. Both pages should keep working, but requesting the file should return Not Found.

Today OnInitializedAsync on this users page calls Http.GetFromJsonAsync with NavigationManager.BaseUri plus "fake-dataUsers.json". That only works because the file sits in wwwroot, and anything in wwwroot is served as a static file. The login page loads it the same way. This is Blazor Server, so the component already runs on the server. I can have it read the file from disk, from Path.Combine(AppContext.BaseDirectory, ...), and deserialize it with JsonSerializer instead of going through HTTP. Keeping HttpClient would mean the file has to stay reachable by URL, which is the thing I want to stop.

The file still has to move out of wwwroot and be copied to the output directory. The project file probably needs a look for that. There is one edge case. GetFromJsonAsync uses web defaults, which are case-insensitive, but plain JsonSerializer.Deserialize is case-sensitive. I need to check that the JSON property names match User and UserLogin exactly. For tests, a Kestrel-hosted check should assert that "/fake-dataUsers.json" returns NotFound. The bUnit login test should wait for a second render before it fills the form, since the read is still async.